The instrument editor's form code does not fit the rest of the project. It imports a WPF effects namespace that nothing in it uses. Every slider setting is also written as a doubled unsigned cast, such as ((uint)(75u)). That cast form works against plain integer slider values, and the extra namespace ties the form code to WPF.

The wanted outcome is that the form builds with only the namespaces it needs. Slider defaults, steps, bounds and starting values should read as ordinary numbers. Every slider should open exactly as it does today.

The form's setup code configures the custom sliders from CustomControls: sliderWaveformMaxLevel, sliderMixOsc1Osc2, sliderOsc1Phase, sliderOsc1DutyCycle, sliderOsc2DutyCycle and sliderVol_EG_Param. For each one it sets DefaultValue, LargeChange, Maximum, Minimum, SmallChange and Value through an explicit cast, for example ((uint)(100u)). That is the form a designer writes when these properties are unsigned. At the top of the file, System.Windows.Media.Effects sits among the WinForms imports. It is a WPF namespace, and I cannot find anything here that uses it.

The slider values are probably becoming plain ints, in the control and in the code that reads them. That code includes the ValueChanged handlers, the right-click resets back to DefaultValue, and the arithmetic that turns a position into a parameter. Once the properties are int, these casts stop compiling, because C# does not convert uint to int implicitly. Even before that, mixing uint with int arithmetic promotes to long, and a subtraction near zero can wrap. Plain int literals compile against either property type, since an in-range constant converts implicitly. That lets this file change without depending on when the control changes. I still need to check the slider class in CustomControls and every place that reads these properties.

One alternative is to keep the sliders unsigned and add casts wherever an int is needed. That spreads conversions across many handlers and keeps the wrap-around risk. Another is to edit the control type and let the designer re-emit the file. But the form's setup is being spread over several partial parts, so I would rather write the literals by hand and keep every value the same. For the import, removing it is simpler than keeping a WPF assembly reference for a file that never uses it.

The numbers must carry over exactly. Minimum stays 0 on the waveform level, mix, phase and volume envelope sliders, and 1 on both duty cycle sliders. Maximum stays 100, 99, or 1000 on sliderVol_EG_Param. LargeChange stays 10 and SmallChange stays 1. The DefaultValue and Value pairs also keep their current mismatches: sliderWaveformMaxLevel starts at 50 but resets to 75, and sliderOsc1Phase and sliderMixOsc1Osc2 start at 50 but reset to 0. The order of assignments stays as it is, so DefaultValue and Value are still set around Maximum and Minimum. If the control clamps DefaultValue or Value against its bounds while they are being set, that behaves as before. With int, negative numbers become possible, so the control's clamping should still keep Value at or above Minimum. None of these sliders uses a negative bound, but that clamping needs a look.

Other parts change with this. The designer code elsewhere in the form likely has the same uint pattern on other custom sliders, and each one needs the same treatment. Any handler that compares Value with a uint or casts it back needs a look. If no other file in the project uses System.Windows.Media.Effects, the project's WPF reference may become removable, but I want to confirm that before I touch it.

A test should build the form and check each slider's Minimum, Maximum, DefaultValue and Value against the numbers above. It should confirm that a right-click reset still lands on DefaultValue. It should also confirm that ValueChanged still fires and updates the label and waveform, and that a vertical slider such as sliderVol_EG_Param still moves in steps of SmallChange and LargeChange within 0 to 1000.